The test helpers build the same things in two places. The shared test class offers a clean world and a bare player, and the lift scene's constructor builds its own clean world and player inline. The two players already differ: the lift scene gives its player a sized box and the shared one does not. The world tests should get their clean world and player from the same source as the lift scene, so that every test uses one player and one reset. A later change to either then reaches every test without being copied by hand.

Right now the world tests start by calling Game.Clean, which resets the engine and adds a "tombol menu" object carrying tombolantarscene. They then call Game.Player, which makes an object named "player", tagged Player, with a BoxCollider at its default size and a NavMeshAgent, placed from three float arguments. The LiftScene constructor does the same reset and the same scene button inline. It then builds its own player at (12, Heights[1], -8.42) and sets the box size to 0.4 by 1.6 by 0.4. So the player a lift test uses and the player a world test uses are built by separate code and differ in their collider. That is the duplication I want gone.

I am moving Clean and Player onto LiftScene as static methods and having the constructor call them. The alternative is to leave them on Game and have LiftScene call Game. I prefer LiftScene because it already owns the scene setup, and Game already leans on it: Game.Add hands its component to LiftScene.Fill. Keeping the building code in one class means Game stays a thin layer of shared helpers, and the dependency keeps running in the direction it already does. Player will take a single Vector3 that defaults to the origin, in place of three floats. The world tests only ever call Player() with no arguments, so that call site does not change in meaning.

In this file every Game.Clean() and Game.Player() becomes LiftScene.Clean() and LiftScene.Player(). That covers the single-fact tests, the Floor1Ghost helper, the room ghost test and the question marker test. The calls to Game.Add and the Trigger helper stay as they are. Other test files may still call Game.Clean or Game.Player, and those calls need a look before I delete the two methods from Game.

One real behavioural shift is that the world tests' player now gets the 0.4 by 1.6 by 0.4 box instead of the default one. The stop point, floor and ghost tests depend on the player overlapping or leaving triggers placed at various distances. I need to rerun them to confirm the smaller box still enters and leaves each trigger where the test expects. I should also confirm that the lift scene's player still starts at the same position with the same components. No new test is needed. The existing world and lift tests passing unchanged against the shared helpers is what pins the refactor down.